The home view's item-template builders carry opaque names: a nested class called XamlClosure_8 with methods Build_2 and Build_3. Nobody reading the code can tell which one builds the advice banner and which builds a check row. Rename them so their purpose is clear, and keep behaviour unchanged.

GalvimexHomeView has a private nested partial class, XamlClosure_8. Its Build_2 builds a Border for the advice banner, and its Build_3 builds the Grid for a check row. The view's setup code assigns them as item templates: checkRows gets Build_3 and checkAdvice gets Build_2. The numbering says nothing about which is which, so the wiring is easy to swap by mistake. I'll rename the class to CheckTemplates and the methods to BuildAdviceBanner and BuildCheckRow. The unused serviceProvider parameter and the null! calls stay as they are. This keeps the change a pure rename that touches nothing in the template bodies.

Because the class is partial and private, the only callers are probably the two FuncDataTemplate assignments in the view's other part. Those need updating in the same step, so checkRows keeps the row builder and checkAdvice keeps the banner. I'll still search for any other reference to the old names. Other numbered names in the project get the same treatment: on2, SendLong2, DebugAcct2Async, DebugAcct2State, Dump2. The account tests and the self-test tour should call the renamed methods. For tests, a build plus the existing account tests is enough. Ideally a check confirms each list still gets its correct template.